The maze test of the key door reaches into game state to check whether the key was picked up. It also never shows that the door is the only way to the finish: on the plain layout the girl could just walk around it. The test should read what a player would see, the key and finish positions and whether the key is held. It should also prove that walking around the door does not finish the level, so the door rule is actually tested.

Today the test enters the unlocked level, walks into the door zone, and sees the warning. It then holds D 1 and checks the girl's x lies between 0.85 and 1.05. After a short walk back it asserts Level.Main.HasKey directly. Nothing checks that the finish is reachable only through the door. The plain layout had no walls until now, so a detour would have finished the level without the key. With walls going in on z 3 and 5 and at x 4.7, that detour should now be blocked, and the test should use it. Look now reports a [Here] line for the girl with "key held" or "key none" and [There] lines for trigger colliders. I read the key at x 0.0 z 3.6 and the finish at x 2.3 z 4.0 from Look instead of trusting the layout comment.

From the warning spot I try to go around with hold W 0.6, hold D 0.6, hold S 0.5, and assert the state is still LevelState.Active. After that excursion the girl's position is unclear, so I restart through the pause menu with Escape and PauseMenu/Root/Restart. I wait 2 and replay the door approach before the x range check. The key assertion becomes a regex on the [Here] line. The final HasKey false and Outro checks stay as they are. The header comment also needs to say the door is the only way to the finish.